In the party-size tracking, the local that holds the world player count is called `nearby`, and the one that holds the count within range of the player is called `awake`. Both names describe the wrong thing. Rename them to match what each counts so the "party.w"/"party.n" keys read correctly. Behaviour should not change.

This block takes `ZNet.instance.GetNrOfPlayers()`, or 1 when there is no ZNet, and stores it in `nearby`. It takes `Player.GetPlayersInRangeXZ` within 50 m of the player and stores that in `awake`. Both are floored at 1 when they are stored and capped at 5 when the "party.w" and "party.n" keys are built. The names are backwards. `nearby` holds the whole world's count, and `awake` says nothing about range, so someone reading it could easily pair the wrong count with the wrong key. I'll rename them to `inWorld` and `inRange`. That matches the w/n suffixes and the surrounding comment.

It is a pure rename. The floors, the cap of 5, the 1/60 increment and the empty catch stay exactly as they are. The same kind of misleading-name cleanup is going on in other files, but nothing else needs to change for this one. There is no new behaviour to test. A check that the keys still come out as "party.w" plus the capped world count and "party.n" plus the capped range count would be enough.